On the Hokm table, the speech button only ever opens the phrase panel. Pressing it again does not close the panel, and picking a phrase does nothing at the table. The button should toggle the panel, a chosen phrase should actually be said, and arming from the tray should be handled.

Right now `_say.Pressed` is wired to `_phrases.Show()`. That means a second press leaves the panel up instead of dismissing it. The `Phrases` panel is added to `_top` starting hidden, but nothing on the table subscribes to anything it raises, so a selection goes nowhere. The tray likewise only reports `ChangeAsked` and `MoreAsked`. An arming gesture on it probably never reaches the table code. I want the button to route through a `TogglePhrases` method that shows or hides depending on `_phrases.Visible`, rather than an inline lambda, so the hide path can also run from elsewhere.

A chosen phrase will come back through a `Chosen` event handled by `SayPhrase`, and the tray's `Armed` event goes to `Arm`. That means `Phrases` and the tray need those events, which live in other files, and `SayPhrase` should probably close the panel after saying. Tests should pin down three things: pressing the speech button twice hides the panel again, choosing a phrase raises exactly one say and dismisses the panel, and arming the tray invokes `Arm`.